The setup room's menus, as the host builds them, fall apart once a player actually uses them. Result pages show empty headings, and the freeplay result pages lack their remaining-time and cause-of-explosion fields. The mission contents never fill a second page, and locked missions have nothing to hide their names. The freeplay case cannot be navigated button by button. The tournament scoreboard has no rows to lay out, and there is no second-screen manual or mirror overlay. I want the binder, freeplay case, dossier, result and leaderboard pages, tournament whiteboard and second screen to be playable end to end, so these menu jobs can be tested.

The menu prefabs build each object with just enough wiring to be constructed, not used. On every result page the titles are typed text with no string. The freeplay defused and exploded pages get their buttons but no RemainingTimeTitle, RemainingTime or cause fields, so the page code probably hits nulls when it fills them. The contents page has a BottomMargin of -100, which with one-unit rows means the page never overflows, so Next, Previous and Continued are never exercised. RedactedStrips is an empty array, so a locked entry has nothing to cover its name.

Navigation is the other gap. The binder's Selectable has no row length, so a result page's continue and retry buttons are probably treated as a vertical list instead of a pair. The freeplay device's Selectable has no explicit Children. Whatever order the default picks up is not the physical layout: time down/up, modules down/up, the two toggles, then start beside mods-only. I'll give both a ChildRowLength of 2. For the device I'll spell out the grid with null gaps beside the toggles, so left and right move across pairs and down steps through rows. Getting it from child discovery would depend on hierarchy order, which I'd rather not rely on.

For the texts, the cheapest fix is an optional text parameter on Typed, passed through to Text. Existing calls stay valid and only the headings gain "Time Remaining", "Cause of Explosion" and "* New best time". The value fields stay blank because the page code writes them. Each result page also needs its Leaderboard pointed at the binder's LeaderboardPage. It already has to be built before the result pages, which is why Leaderboard(root) comes first. BottomMargin becomes -8.5 so eight one-unit rows fit and the ninth spills over. I'll note that in a comment, since the number only makes sense against BaseHeight of 1. Redaction gets two RedactedStrip children, each holding two strip objects, one per line of a long name in two looks.

The tournament whiteboard's ScoreTable needs a RowPrefab. I'll build a WorldSpaceScoreTableRow with one prefab text carrying a LayoutElement, which the row probably copies per column. The second screen needs a whole prefab: a manager with its own SelectableManager and controls, the interactive manual screen with its instruction texts and loading image, and the mirrored display overlay with scoreboard, bomb timer and spectator warning. The manual has no art, so I'll give it one blank Standard-shader material per page. The pages are an introduction plus every module name in MissionUtil.ModuleNameMapping except Empty and Mod, which aren't real pages. The grid view, thumbnails and large page view are built with the parent–child Selectable link the large view expects.

Edge cases: the freeplay pages share ResultFreeplayPage setup in a loop, so the new fields must be set per page before it. The row length on the binder applies to all its pages, so it needs checking against the contents page's own Selectable. Shader.Find("Standard") may return null in a headless run; that needs a look.

Other files move with this. The round's bomb prefabs probably move elsewhere, leaving only the controls tutorial's bombs here. The existing flow test's expectations change too: the tutorial description now carries a hint, and the binder-to-dossier move becomes "right" instead of "down". Tests should start a seeded player in the setup room and check several things. Contents lines paginate after eight entries, and locked entries show redaction. The freeplay case navigates as the two-column grid. Result pages show their headings and the leaderboard link works. The whiteboard lays out scoreboard rows.